The input properties panel has two faults. Typing a negative auto-simulation period stores a huge wrapped value instead of rejecting it. A closed window keeps listening to the input it showed, so later value changes, even from another thread, still reach a disposed control. Both should stop.

Today the period box's handler converts with ToInt32 and then casts to uint. So "-1" parses, wraps to a very large period, and gets stored. Only unparsable text reaches the catch that restores the stored period. Parsing straight with Convert.ToUInt32 makes a negative number throw. I believe it throws OverflowException, which the existing catch on Exception already handles the same way as bad text. That is simpler than adding a sign check. A test should set "-1", fire OnLeave, and check that the period stays 1 and the box shows "1".

The control subscribes inputChangedEventHandler to inputReference.InputChanged, but the input lives longer than the window. In Dispose, when disposing is true and inputReference is not null, I unhook the handler. A test should dispose the form, set the input's Value from another thread, and expect no exception.